Three popup behaviours need fixing and a regression test each. A ruby that comes back from the pool should swerve along the same path as on its first flight; it should not carry anything over from that earlier flight. If the blur component is disabled while it waits after taking its capture, the scene camera must stay enabled and not be left off. If the promo image fails to load, no badge and no sprite should appear on the promo button. A later good load should still show the image.

Today the ruby-flow test clicks the two buttons, waits for the currency to reach 20, then clicks again and checks only that the pool holds two children and that the currency reaches 30. It never checks how a reused ruby moves, so a pooled ruby that keeps swerve state from its last flight would pass. I'll take the first ruby before the second click and record its localPosition a few frames into the first flight. After it comes back from the pool, I'll assert it is active and that it reaches that same position. The reused flight gets one frame more, 11 against 10. The click probably takes a frame before movement starts, but I still need to confirm that against the ruby's start logic.

For the blur, the test only covers the normal path, where clicking CollectButton turns the camera back on. I'll add a case that opens the popup with Open(3600), waits 0.2 seconds so the capture has happened, and disables BlurOnce while it is still waiting. After a further 0.4 seconds the camera must be enabled. The fix is probably to restore the cameras when the component is disabled, not only when its wait finishes, but I need to check how BlurOnce schedules that step.

For the promo, I'll point ImageApp at a file URL that doesn't exist and click LoadPromoButton. The test then asserts that there is no PromoBadge and no sprite on the button's Image. After that I'll restore the URL and keep the existing success assertions, so a failed load can't block a later good one.